The ranking window's club tab (the sixth tab) shows no list today. It should list every club in the game, in order, with name and leader. When the player's role belongs to no club, the self-rank label should read "未上榜". This gives players a working club leaderboard.

As things stand, clicking rankTabListGrid/5 probably leaves the rankGrid either empty or filled with another board's rows. The other tabs already fill the grid and the self-rank label, but club data is probably never passed to the rank view for this tab. I plan to route the club tab through the same grid population path as the others. Each row is built from Club.Of(game) in its existing order, with the club name in nameLabel and the leader in leaderLabel. The self-rank label is taken from the role's club membership, and "未上榜" is shown when the role has none. Reusing the grid avoids a separate view.

Edge cases are a game with zero clubs, where the grid should end up empty, and a switch back from another tab, where old rows must be cleared so the child count stays exact. The test clicks tab 5 and waits for a leaderLabel on row 0. It then checks that the child count equals the club count, that the first name matches Club.Of(...)[0].Name, and that the self label reads "未上榜".